The singleton managers declare `Instance` with an auto-property initializer, which needs a newer C# language version than the one we must build with. Every manager, NotificationManager included, should compile under the older language level. `Instance` must behave exactly as before.

Today `NotificationManager.Instance` is a getter-only auto-property initialized inline with `new NotificationManager()`. An older compiler rejects that form. The same pattern appears in A2WHelper, RedrawManager, UserManager, SecurityManager, the payment and cash classes and more, so I change all of them the same way. Each gets a private static readonly `_instance` field initialized with the constructor call, and `Instance` becomes a plain property whose getter returns it. I prefer this to a lazy or locked getter because it keeps the existing eager initialization. It also keeps the one-instance guarantee the CLR already gives static field initializers.

Static initializers run in textual order. In this class I place `_instance` after the `MoreMarker` regex, so the private constructor runs after `MoreMarker` is set, even if it comes to use it later. In the other classes the field's position should not matter unless a constructor reads another static. That still needs a check for each class. A test should pin that `Instance` is non-null and returns the same object on every call, and that the project builds at the older language version.